The Firebird handler's configuration reads and writes all open their connection with DBConnectionType.Standard. That connection type is the one shared with ordinary data traffic. Today this covers messages (TMeldung) and the NModbus slave and master settings. Similar routines elsewhere in the handler do the same for neural networks, OPC client, CMI and data-configuration tables. Configuration access should instead go through the dedicated configuration connection type. Then config tables are reached via their own connection and are no longer mixed with the standard data path. This matters wherever the two are set up to differ.

Every routine in this part of SQLDBHandlingFirebird builds an FbCommand and sets its Connection from GetNewFBConnection(DBConnectionType.Standard). That covers the TMeldung update, the TMeldung read ordered by sName, the delete by sName, and the updates of TConfigNModBusSlave and TConfigNModBusMaster. All of these touch configuration tables, not runtime data. Because they ask for Standard, they go through whatever that type resolves to. The configuration connection is never used. The problem is not in the SQL. It is only which connection type each routine requests.

The fix is to pass DBConnectionType.ConfigConnection at each of these call sites. The command text, the parameter binding and the try/catch handling stay as they are. I could add a wrapper that picks the config connection. But the handler already selects connections by passing the enum at each call, so a plain argument swap matches what is there. The same swap has to happen across the other partial files of this class. The neural network saves, the OPC client readers, TRegel, the CMI CGI/UDP routines and the data-konfig loops all open config tables with Standard today. Some call sites assign the connection after setting CommandText rather than before. The order does not matter, because execution comes later.

The CMI file also uses the CMIReadWrite enum members ReadFromCMI and WriteToCMI. These become read and write, which probably tracks a rename in clsConfigUDPCMI. That needs checking so the Select Case and the @aktiv guard still compile and pick the right table. I also still need to check that GetNewFBConnection handles ConfigConnection and returns an open connection. A test should confirm that each of these routines reaches the database set up as the config connection when it differs from Standard. The TMeldung read should still return rows in sName order. The slave and master updates should still match rows by sname.